Several exported functions in the API exports class name their main local variables with a trailing "1": `sessionInvoice1`, `invoiceQueryFilters1` and `invoiceSummary1`. Nothing else in scope uses the plain name, so the suffix means nothing. It makes the session-invoice reader, the invoice metadata query and the invoice-summary reader harder to read and review. I want these locals to carry their natural names. The exported signatures, return codes, buffer limits and the order in which fields are written must stay exactly as they are, because native callers depend on them.

Today the session-invoice reader declares `SessionInvoice? sessionInvoice1`. It bounds-checks `index` against `Globals.sessionInvoices` (rejecting negatives and anything at or past the length) and picks the element. It writes the ordinal number and then exports the KSeF number, reference number, invoice number, hash, invoicing date, status code and status description with their limits of 64, 64, 64, 128, 11 and 2048. The metadata query builds an `InvoiceQueryFilters` in `invoiceQueryFilters1`, sets `SubjectType` and a `DateRange` with "Issue", and stores the result of `QueryInvoicesMetadata` in `Globals.invoiceSummary`. The summary reader uses `invoiceSummary1` to export the hash, date, KSeF number and schema version with limits of 128, 11, 36 and 12.

The need is readability only. It is unclear why these three locals end in "1". Each is the only variable of its kind in its method, so the suffix hints at a second variable that doesn't exist. I plan to rename them to `sessionInvoice`, `invoiceQueryFilters` and `invoiceSummary`. These differ from their type names only in the case of the first letter, which is ordinary C# style.

I am deliberately leaving `from1`, `to1` and `subjectType1` alone. There the suffix does real work: the method's parameters are already called `from`, `to` and `subjectType`, which are raw `sbyte*` pointers, and the suffixed locals hold the managed strings built from them. Dropping the suffix would collide with the parameters. Finding better names for those, such as something like "fromText", is a separate decision. I don't want to widen this change into a general naming pass. The same reasoning keeps the `exception`, `webException` and `kSeFException` locals as they are.

The renamed local `invoiceSummary` shares its name with `Globals.invoiceSummary`. Every access to the global is qualified with `Globals.`, so the local cannot shadow it. I still need to check that `ApiExports` has no field or property called `invoiceSummary`, `sessionInvoice` or `invoiceQueryFilters` that some unqualified use relies on. I also want to confirm that each name is used only inside the method that declares it, including any catch or finally blocks further down that may read it for logging. Every such use has to move to the new name, or the build breaks. The compiler will flag any I miss.

Behaviour must not change at all. The same fields are written in the same order, so the documented partial-write cases still hold. A null `Status` still throws after five fields are exported. A null `FormCode` still throws after three. Each method still returns 0 on success. The nullable annotations and the `!` operators on `Globals.sessionInvoices`, `Globals.api`, `Status` and `FormCode` stay exactly where they are.

No other file needs to change, because locals are invisible outside their method and the exported signatures are untouched. Tests here are about pinning down that nothing moved. For each reader, a valid index should return 0 with every buffer filled. Out-of-range indexes, including a negative one, should take the same path as before. A KSeF number longer than the limit should still be cut to 35 characters in the summary reader. A null `Status` or `FormCode` should return 1 with the earlier fields already written. Any existing tests covering these exports should pass unchanged.